The auxiliary engine technical view crashes on refresh when there is no auxiliary engine data. If the list of auxiliary engines is empty or has not been loaded, refreshing fails with an exception instead of showing an empty view. That breaks budget options that have no genset data yet. Refreshing should work in every case. It should compute the achievable load factors at port and at sea only when there is an engine to compute them from, and otherwise finish without error.

`RefreshItems` indexes `ListAuxiliaryEngine[0]` directly to compute `AchievableLoadFactorAtPort` and `AchievableLoadFactorAtSea`. It already guards against division by zero when `MaximumContinuousRatingGenset` or `NonContinousRating` is zero. It does not guard the list itself. An empty list throws an out-of-range exception on the first access. A null list throws a null reference there, and would also fail later in `this.AddRange(ListAuxiliaryEngine)`, probably with a null argument. So the failure is about whether the collection exists, not about the arithmetic.

I'll handle the two cases separately. If `ListAuxiliaryEngine` is null, I return early, because there is nothing to add and nothing to compute. If it exists but is empty, I skip only the factor calculation and still call `AddRange`. Adding an empty range is harmless and keeps the refresh path the same as for a populated list. I'd rather not substitute default values for the factors. When the list is empty they simply keep whatever they held before. That is probably acceptable, but whether a stale value can show up after the list becomes empty still needs a look. The existing zero checks and the worked example in the comment (300 / 750 = 0.4) stay as they are.

Tests should check four things. A null list returns without throwing and adds nothing. An empty list returns without throwing and leaves the items empty. A single engine with MCR 1000, NCR 75 and port load 300 gives a port factor of 0.4. A zero MCR or zero NCR still gives 0.